The claim-error refresh in the scheduler writes each claim's error rows and its errors flag inside a hand-written begin/commit/rollback block. Several other places repeat the same boilerplate. Each copy is a chance to forget a rollback or a commit. All of them should use one shared way of running work in a transaction on a connection, with the same commit-or-rollback behaviour.

Today the loop over claims handles each claim the same way: it calls ClaimErrors, and when that returns Nothing it skips the claim. Otherwise it opens a SqlTransaction on cn and does three things inside it: it deletes the patient_claims_errors rows for the claim, inserts one row per error, and sets patient_claims.errors to "Y" or "N". It then commits, or rolls back and rethrows on failure. The same pattern appears in claim creation and in the payment reversal code. The ClaimsDb helper module is gaining InTransaction(cn, work), which runs the work, commits when it returns and rolls back and rethrows when it throws. I'll pass the three Exec calls as a lambda taking tx.

The behaviour has to stay exactly the same. It is still one transaction per claim, and the withErrors count still happens after commit, outside the lambda. The lambda captures errs and claimId from the loop body. That is fine because it runs synchronously before the next iteration. A test should check two things. First, if an insert fails, the delete is rolled back and the exception still propagates. Second, on success the errors flag matches errs.Count.